Sweden-specific behavior in the POS client is switched on by comparing the company's country id to a bare literal 2. This happens in the receipt print service and in several other places. The number says nothing about its meaning, is easy to mistype, and makes Sweden-only logic hard to find. The checks should name the country they target, while receipts and PosPlus behave exactly as they do now.

In the print service, the receipt header checks `GlobalInfo.CompanyInfo.CountryId == 2` twice. When it matches, the first block prints "Kassa ID.:" with the PosPlus cash register name. The second block prints the receipt number and the control unit serial. Otherwise the header prints "Kasse ID.:" with the EvmeBexPosLicense. The sale views, the PosPlusApi constructor and the accountant report setup in the helper all repeat the same literal. I want each of them to read as a Sweden check. The project already has an `Enums.SupportedCountries` enum with a `Sweden` member, so I compare against `(int)Enums.SupportedCountries.Sweden`. I'm not adding a new constant or helper method. The cast is needed because `CountryId` is an int. One sale view already imports the enum namespace, so it can write `SupportedCountries.Sweden` without the `Enums` prefix.

The one real risk is that `Sweden` might not map to 2. I still need to confirm the enum's underlying value before relying on this. If it differs, Swedish receipts would quietly lose the Kassa ID and control unit serial lines, and PosPlusApi would skip its setup. The comparison direction in each place (== or !=) stays the same. A test should build a receipt header with CountryId 2 and check that the Swedish lines print. It should also check that any other id still prints the "Kasse ID.:" license line.